World bosses spawned in military battles get no position marker, while elite monsters do. Players should be able to locate world bosses the same way, and the marker already uses the world-boss icon, so world bosses should show it too.

In the unit setup within MilitaryBornSync, after the skin texture is applied, a PosSignComponent is added to unitCore only when smallType equals EMonsterType.EElite. It is initialised with the HICON_WORLD_BOSS and HICON_WORLD_BOSS_YELLOW textures from CommonTexture2.militaryHpTexture. So a unit whose smallType is EWorldBOSS falls through and gets no position sign. This is odd, because the icons themselves are named for world bosses.

The smallest fix is to widen that condition so EWorldBOSS also takes the same branch, with the same textures. I don't need a separate branch, since both types should look the same. I should check that no other code already adds a PosSignComponent for world bosses, which would give a unit two markers. A test should spawn one elite, one world boss and one ordinary monster. It should confirm the first two carry exactly one PosSignComponent and the ordinary monster carries none.